Several comments in CharaMakeDummy point to hard-coded line numbers, such as "stored at line 337", "reassigned at line 545", "lines 516 to 529" and "CullCompletely at line 569". Those numbers have already drifted and now point at the wrong code, which misleads anyone reading the ordering constraints. The comments should keep the same warnings but describe the code they refer to in a way that stays accurate when the file is edited.

Three comments cite line numbers. The one after ChangeStart says the ChangeCharacter entry is stored "at line 337". The ChangeChara summary says m_Character is reassigned "at line 545" and that "lines 516 to 529" still read the old player. The culling comment says the new player becomes CullCompletely "at line 569". The ChangeChara summary now sits around line 555 and the culling comment around line 573, so the ranges 516–529 and 545 must come before the method. The numbers have plainly gone stale, and any edit above them moves them again. The warnings themselves still matter: the m_CharacterFileName assignment has to follow ChangeStart, and the old player has to be stopped before m_Character is reassigned.

I will replace each number with a relative or named reference. For example, "the ChangeCharacter entry that ChangeStart just stored", "the lines before that", and "further down". I considered swapping in corrected numbers, but they would go stale again. This is a comment-only change: no behaviour changes, and there is nothing to test beyond checking that the file still compiles. I will also grep the file for any other "line N" references.